The poll request in TestTask is sent with a hard-coded length of 8 instead of the frame's real size, so editing the frame risks sending a truncated or failing write. The flag field's doc comment also misdescribes who uses it. The write should follow the frame, and the comment should be accurate.

TestTask builds an eight-byte request frame in buff and writes it through data.comPort.port.BaseStream with a literal count of 8. A comment warns that this count has to be kept in step with the array by hand. That is fragile. If someone lengthens the frame, the tail is silently dropped. If someone shortens it, Write throws, the empty catch swallows the exception, and the loop just keeps retrying with nothing visible. I'll pass buff.Length so the count always matches the frame, and drop the now-pointless warning. The frame bytes stay exactly as they are. A test should check that the bytes reaching the port equal buff in full.

The summary on flag says only TestTask reads it. That undersells it. While the flag is true, the next good poll also loads the parameter fields. View_Tick then clears it, and PScanForm.Connect sets it again, though that cycle probably deserves a look to confirm. I'll rewrite the summary to describe this. Separately, Program no longer keeps an unused local for the Presenter.